The property classes in this namespace reach the shared Resources strings through aliases with unclear names, such as IDOmitPragma, IsOmitPragma and LogInfo. These make every resource lookup harder to read and grep for. Resource references should use the Resources class directly, with no change in behaviour.

This file declares two aliases, IsOmitPragma and IDOmitPragma, that both point at DradeVio.Welrevel.Libs.Core.Resources. Only IDOmitPragma is used, for MA_00015 when the DTO is null and for DA_00300 when the DTO is not a SampleTemperatureDTO_V1. The same pattern repeats in other files: the sample image and opacity backing properties, the DataBuilder class using LogInfo, and one file that casts to an IDStringOmitPragma alias of Infrastructure.IDString. Resources is in the enclosing DradeVio.Welrevel.Libs.Core namespace, so I can just drop the aliases and write Resources. I don't want to invent a new, better alias, because that would keep the indirection the cleanup is meant to remove.

I also need to remove declarations that are never used, like the one in the SENSOR_CATEGORY constants file, and every alias reference or the build breaks. In files that refer to IDString, I should probably check that nothing else named Resources or IDString is visible and would make the names ambiguous. Behaviour should not change. Tests only need to pin that the null-DTO and wrong-type-DTO paths still throw InvalidReadDataApplicationException.